The version comparison has two inconsistent rules. An empty string ("nothing installed") gets its own special case, while the numeric loop handles everything else. A version like "0" or "1.x" should follow one rule that is written down: any part that is not a number counts as 0. Then empty input needs no exception, and sorting stays predictable.

Right now CompararVersion returns early whenever either side is "", ordering by emptiness alone. The loop then splits both strings on '.' and compares part by part up to the longer length. The early return disagrees with the loop. For example, "" against "0" gives -1, even though "0" is numerically nothing. I want one rule stated in the doc comment: a non-number part counts as 0. With that rule, "" becomes a single zero part and falls below any version that has a non-zero part. That depends on the loop body really mapping unparsable or missing parts to 0, so I need to check it before I drop the special case. Tests should pin down "" below "1.0", "1.2.9" below "1.2.27" below "1.3.0", and how "" compares with "0" and with "1.x".

Separately, in the adb runner, `error` holds the pending ReadToEndAsync of stderr. I'll type it explicitly as Task<string> so it's clear that `.Result` blocks. That needs the System.Threading.Tasks import.